When a package has gone to the till through To POS and been paid, later updating that package leaves the itinerary's To POS items in a state nothing currently checks. If the package grows, for example by a third adult, the till should charge only the extra adult's price, not the whole package again and not nothing. I want that behaviour pinned down: after the package is paid and then saved with one more adult, the itinerary should show exactly one To POS item whose amount is that adult's price. Without this, customers can be double-charged or the extra goes unbilled.

The existing To POS test covers only the first half of the story. It creates a package, sends it to the till, saves a completed sale against the itinerary component, and then asserts that `Get_ToPosItems` for the itinerary comes back empty. Nothing covers what happens when that already-paid package is edited afterwards. That is the case where the outstanding amount has to be worked out against what was already charged rather than against the full package price. The other production changes that go with this are probably about that calculation. The test's job is to fix the expected outcome from the user's side.

I'll extend the same test rather than write a new one, because the setup is expensive and the interesting state is exactly what it leaves behind: a paid sale tied to the package's component. I'll keep the `ItineraryAPI` instance and the `Fk_Itinerary` from the store in locals so I can query To POS items both before and after the edit. Then, on screen, I load the itinerary with `LoadItinerary` and focus the package node in `TreeItinerary`. I wait until `BsPackage` holds a `PackageInstance`, set the first option's `Units` to 3, and call `SavePackage`, expecting a null error string. The wait matters because focusing the node loads the package asynchronously, and editing before the binding source is populated would be racy.

`LoadItinerary` and `RunSearch` return a plain `Task`. The existing generic `Call<T>` helper casts to `Task<T>`, so it doesn't fit them. I'll add a non-generic `Call` overload next to it in the shared helpers that does the same reflection lookup and casts to `Task`. That also lets me drop the hand-rolled `GetMethod`/`Invoke` for `RunSearch` in the cancelled-search test, which currently holds a `MethodInfo` just to call it twice. The behaviour there is unchanged; it just goes through the same helper as everything else.

The assertion after the update should be strict: exactly one To POS item, with `ToPosAmount` of 114. That is the price of one extra adult in this test's fixture, as I read it. `Assert.Single` catches both failure modes I care about. An empty result would mean the increase goes unbilled. Two items, for example the old line re-raised next to a new one, would mean double charging. The exact amount catches the case where a single item is produced but carries the full three-adult price instead of the difference.

I'll also update the doc comment so it states the extended scenario. The test name still describes only the first half, but renaming it isn't necessary for correctness. A decrease in units or a partially paid sale are further edge cases that this test does not cover. They probably deserve their own tests once the difference calculation is in place.